If loading the data grid fails partway, for example because the query or the row fill throws, the form is left stuck. The buttons stay disabled, the wait cursor and loading label stay up, the grid may stop repainting, and the shared recordset stays open. Because the re-entry guard is never reset, pressing the display button again does nothing until the form is reopened. After a failed load, the form should return to a usable state so the user can retry, while the error itself still surfaces as it does today.

Right now the display path runs in three layers. The button handler calls ft_AllButton_Disable, then ftDisplayDataRtn, then ft_AllButton_Enable. ftDisplayDataRtn sets fiMdoEnterExecute to 1, shows DataLoadLbl, sets the wait cursor, clears vaSpread1, resolves the table names and calls ftDisplayDataSub. The cleanup that follows (default cursor, ftMdoHomeBtn_Click, focus, hiding the label, resetting fiMdoEnterExecute to 0) only runs if nothing throws. ftDisplayDataSub opens Ado.GAdoRst and closes it only at the very end. Any exception from the query, the RecordCount sizing or the long fill loop skips every one of those steps. The worst effect is the guard: with fiMdoEnterExecute left at 1, every later call returns at once, so the screen is dead until it is reopened.

I want each layer to undo its own setup in a finally block, without catching the exception. Error reporting should stay as it is now, and a catch here would hide failures. Putting one catch-all at the button level is not enough either, because the handler cannot reset the label, the cursor or the guard, and it cannot close the recordset. So the button handler re-enables the buttons in a finally. ftDisplayDataRtn moves its trailing cleanup into a finally that covers everything after the guard is set. ftDisplayDataSub puts a try right after GAdoRst.Open, so the Close in its finally only runs once the recordset is actually open. If Open itself throws there is nothing to close. Setting the guard stays outside the try, so an early return for re-entry never clears someone else's flag.

The fill code probably turns vaSpread1.ReDraw off while it fills and back on at the end. I still need to check that inside the loop. Either way, setting ReDraw to true in the inner finally is harmless on the normal path and fixes a frozen grid after a failure. One edge case is that the finally in ftDisplayDataRtn calls ftMdoHomeBtn_Click and vaSpread1.Focus, which touch the grid. If the grid is half-filled, those calls need to tolerate a partial row count. If one of them throws, it would replace the original exception and skip the rest of the cleanup, including the guard reset. I'll check that this routine copes with any MaxRows value.

A test should force ftDisplayDataSub to throw, both before and after the recordset opens. After each failure it should check that the exception still reaches the caller, the buttons are enabled, the cursor is default, DataLoadLbl is hidden, fiMdoEnterExecute is 0, the recordset is closed and ReDraw is true. A second display call should then run normally. The empty-table path, where sTbName is empty, should still leave a zero-row grid.